The download path with "Verify afterwards" ticked in the range dialog has no test coverage. The download tests only cover the plain case, so nothing checks that a download with verification reads the range back from the driver after the NV store and ends with a single success message. I want this case covered for both the AR and AZ series.

The existing download tests in this class drive DownloadFunction through TheProgram.Answering with the shared Transfer handler. They check the messages the handler collects and the driver log. None of them tick "Verify afterwards" in DataRangeSelectDialog, so the read-back step after the NV save is never exercised. I add a theory parameterised on series and system, with AR/AR-D and AZ/AZ-D. Each row takes the log prefix of that series' NV-save frame and of its read-back frame, because the two protocols log differently ("V1 …" against "V2 …").

The test opens a document and changes parameter 771 so there is something to write. It wraps the Transfer handler so that when the range dialog appears it finds the CheckBox titled "Verify afterwards" and checks it before passing the form on. It then asserts three things: the function completes; exactly one message arrives and it contains "The data was written to the driver", so a clean verify adds no difference report; and in .driver.log the read-back frame appears after the NV-save frame. For that ordering check I search for readBack starting from the nvSave position, with Math.Max keeping the start index from going negative when the save is missing. The document is closed in finally, as in the neighbouring tests.